When the Mjolnir mod's presentation model is set to Ornate, the Stormcaller's visual is built from a clone whose hammer mesh is not stripped and whose donor material is not picked up. The Stormcaller should look and load the same whichever Mjolnir model is configured.

In StormModel79, the clone-cleanup loop walks every MeshFilter in the clone. It only acts on filters whose sharedMesh is named exactly "Jalledex_Mjolnir_Mesh". For those, it takes the renderer's sharedMaterial as donorMaterial and destroys the renderer and filter with DestroyImmediate. Under the Ornate model the donor mesh is probably "Jalledex_Mjolnir_Ornate_Mesh" instead. The name check skips it, so the hammer mesh stays on the clone and donorMaterial is never set from it.

I'll accept either mesh name in the same guard rather than matching a prefix, which could catch unrelated meshes. Because && binds tighter than ||, the null check and the two != comparisons combine correctly without extra parentheses. I'll still read it carefully, since mixing them invites misreading.

The crafting test that spawns the Stormcaller chain should write a mod config with Model = Ornate before launching. That way the register-before-inventory-load path runs under the Ornate donor.